The online tests carry their own private routine for getting a fresh guest past the tutorial with a starter playbook and roster, plus small helpers for waiting on async operations. The shared test base probably already offers the same start, so the two can drift apart. Two Facebook friend tests also repeat the same steps word for word to bring a friend online and open the friends list. I want these tests to use the common start and to share the friend-list steps, so each test reads as its scenario and a change to the setup happens in one place.

Right now every test in OnlineTests that needs a playable account calls StartWithStarterDecks. That method logs in and marks a fixed list of tutorial steps as done, from "starter_pack" through "store_reminder". It waits until the store and deck services are ready, buys the starter action pack and the "BOS" player pack, and refreshes collections. Then it creates "Playbook 1" and "Roster 1", loads every owned instance into them, saves both, restarts, and starts again from the splash. Two static Done helpers, one of them generic and returning op.Value, exist only to support it by spinning RunUntil until an IAsyncOp finishes.

The need is duplication, not a bug. As far as I can tell the base class already has StartPastTheTutorial, which takes a starting setup, and StarterDecks is meant for exactly this case. I still need to confirm that StarterDecks does the same purchases and deck building, ends with the same restart-and-splash start, and leaves Account.Instance holding the guest. The ranked test compares account_1_id to Account.Instance.Id. The switch-account test reads Account.Instance.Id as the guest right after starting, then goes on to link a Facebook user that belongs to another account. Those assertions depend on the same guest being signed in after the restart, so I will check the base version for that before relying on it. With that settled, I replace each call site with StartPastTheTutorial(StarterDecks) and delete StartWithStarterDecks and both Done overloads. If the Done helpers are used anywhere else in this class, deleting them breaks the build, so I will search for other callers first. Wait stays, since the Facebook test still calls it.

I could pull the local method up into the base class, but if the base already has the parameterised start, that would be a second copy of the same idea. I could also keep a thin local wrapper named StartWithStarterDecks, but that only hides the shared call behind another name. Calling the shared start directly makes it plain that these tests begin the same way as the others.

The second repeat sits in LinkingFacebookListsTheFriendsWhoPlayHere… and APlayerChallengesAnOnlineFacebookFriend…. Both subscribe the rival on the relay, wait for OnlineFriendCount "01", click FriendsButton, wait for the "FRIENDS - <#FF0000>1/1 ONLINE" header, click FriendSection/ClickButton, and run the engine for one second. I will move these into a static helper that takes the Rival, placed next to LinkFacebook with a short summary like the others. The first test still checks "00" before the call and checks the friend's ONLINE row and the missing FacebookConnectButton after it. The second test goes straight to InboxFriendRow(Clone). The steps and their order stay the same; only where they are written changes.

One edge case: the 1/1 header assumes exactly one Facebook friend who plays here. The first test registers 1001 with two rivals, one of them without the Facebook provider, and gets 1/1. The second test registers just the one rival. The helper keeps that literal, which fits both callers, but a future test with more friends would need its own steps or a parameter. I will leave it fixed for now.

No new test is needed because this is a refactor. What needs to hold is that every existing online test still passes with unchanged assertions. In particular, the ranked AI-fallback test should still show "YOU  LOSE" after conceding, the relay and casual tests should still seat both players, and the account-switch test should still see the original guest id before linking.